The XML loading loop that restores device properties reads badly. The collections and loop variables are named elProperty / elProperty1 and elPropertyElement / elPropertyElement1. The plural-sounding names hold sequences, and the "1"-suffixed names hold the actual elements. Anyone editing the conversion switch has to keep working out which is which. I'd like the names to say what they hold, so that the single element has the natural name and the sequence is clearly a list. The behaviour of loading properties from the file must stay exactly the same. This is a readability cleanup only.

The method walks the XML document. For each top-level element it takes its child elements into a variable called elProperty, then iterates them as elProperty1. From each of those it reads the name and the "Item" GUID. It then takes that element's children into elPropertyElement and iterates them as elPropertyElement1. From those it reads the "Element" and "Interface" GUIDs and the text value. That value is converted in the switch over PropertyInterfaceID: ToDouble for the absolute-value case, ToInt32 for Range, ToBoolean for Switch, and a plain string assignment for MapStrings. The naming is the wrong way round. The name without a suffix holds an enumerable, and the numbered name holds the XElement actually being used. That makes every later reference look like a typo.

I'll rename the two enumerables to elPropertyList and elPropertyElementList. The loop variables then take the clean names elProperty and elPropertyElement. I'm choosing this over simply renaming the loop variables to something new, because the body refers to the single element far more often than to the sequence. The short, obvious name belongs there. I also considered inlining the .Elements() calls into the foreach headers and dropping the sequence variables entirely. But keeping them with a "List" suffix is the smaller, lower-risk edit. It leaves the structure identical.

Because this is a pure rename, the risk is missing one of the old names. A leftover elProperty1 or elPropertyElement1 would fail to compile. The real danger is the reverse: a reference that should now point at the element still points at the sequence. So I'll check every use in the conversion switch, including the comment-adjacent double conversion, and the GUID parses. The culture-dependent conversion remains as it is. A round-trip test should save device properties, reload them, and confirm that each interface type gets the same values. That would show the rename changed nothing.